When a handler subscribed to the STUN exception event throws, the failure is fed back into that same event, so the handler runs again. A handler that always fails can recurse without end. The handler's own failure should end there.

Today DoSTUNException calls the handler directly, or posts or sends it through MainThreadContext, all inside a try/catch. The catch hands the caught exception to DoExceptionEvent. The doc comment says such an exception is routed back into this same event. So a handler that throws every time is re-entered over and over, probably until the stack runs out. I could add a re-entrancy flag and report only once. That adds state, and the state gets awkward across the Send and Post paths. The same comment offers no separate channel to send the error to. So I'll catch the exception and drop it, with a short comment saying why, and rewrite the doc summary to say handler failures are not routed back.

One edge case is the Post path. A posted handler runs later, so its exceptions probably never reach this catch at all. The direct and Send paths do reach it. A test should use a handler that always throws. It should check that the handler runs exactly once and that DoSTUNException returns without throwing, on both the direct path and the Send path.